The "Framing Member" value is read in two different ways. Some code checks only the instance parameter with culture-sensitive lower-casing. Other code also falls back to the type. So the same member can be classified differently depending on which path asks, for example when its value sits on the type. Every classification, including opening members, should read the value identically.

Right now this opening class filters a frame's members with TotalFrame.GetFramingMember. That helper calls LookupParameter on the instance only, then AsString, Trim and ToLower. The utilities class has its own private Usage helper. It reads the parameter from the instance or the type through GetParameter_InstanceOrType and GetParameterValueString(false), then trims and lower-cases with the invariant culture. Plate and stud checks go through Usage, while pad, siding, stud-type and opening lookups go through TotalFrame. A member with "header" set only on its type passes one check and fails the other.

I'll make the utilities reading the single public extension and add a null guard so a null element returns "". I'll delete the TotalFrame helper and point TotalFrame's constant at the shared one. Then I'll update every caller: this Get method, the girder side-beam provider, the pad filters, IsOpeningMember, GetConfigurationType and DefineBeamStudType. I'm keeping one source rather than patching TotalFrame to also check the type, because two copies would drift apart again. A test should check that a beam whose framing member is set only on its type, in mixed case with spaces, is returned for the matching kind.